In the masked surface export, the matrix loaded from the input XYZ file is named `escapeMtx`. That name is unclear and misleading, because the matrix is just the source grid that the mask is built against and whose dimensions drive the output loops. Please rename it so the export code reads clearly, without changing any behaviour.

Right now the export loads the input file through `aSigCalc.LoadXyzToMatrix` into a local called `escapeMtx`. It then passes that matrix, along with the mask path and the search radius converted from metres to degrees, to `LoadXyzMaskToMatrix`. Its `RowCount` and `ColumnCount` bound the nested loops that write the output. The loop body already reads the mask value into a variable called `sourceValue`. Naming the loaded grid `sourceMtx` therefore matches that vocabulary and says what the matrix actually is: the source grid the mask is built against. The origin of the "escape" name is unclear, and it suggests a meaning the code doesn't support.

This is purely a local rename within the method. I update the declaration, the argument to `LoadXyzMaskToMatrix`, and the two loop bounds. I use the new name rather than something like `inputMtx` so it lines up with `sourceValue`. No other files reference a local variable, so nothing else needs to change, and there is no new behaviour for a test to cover. Any existing export test should produce identical output.